The expected length of a filled set-data box (20 characters, the number of editable positions in the mask) is written down twice in WriteOutputControl. One copy is in the per-box validation and one is in the command-building check. Each is a separate local value, and only one of them carries the explanation of why the number is 20. If the mask ever changes, someone could update one place and miss the other, and the two checks would then disagree. There should be one definition, explained once, that both checks rely on.

Right now IsSetDataLengthValid declares a local const of 20 next to a comment. The comment explains that the mask has twenty editable positions, that TextMaskFormat drops the spaces, and that prompt characters are left out of Text, so a partly filled box comes back shorter. The method compares DataOf(textBox).Length against that local and sets an error on _errorProvider when the length differs. Further down, the code that builds the F2 command declares its own local const with the same value and no explanation. It uses that const to compute IsComandValid over the checked sets, set1Data through set5Data. The two numbers agree today only because someone typed them the same way twice.

I'll lift the value into a single private const field on the class, MaskLength, and move the explanatory comment onto it. Both call sites will then refer to it. I'm choosing a class-level const over having the command code call IsSetDataLengthValid, because that method has a side effect: it sets error provider messages on a control. The command check works on strings that have already been extracted, so it only needs the number, not the UI feedback. A const also keeps the value known at compile time, with no runtime cost.

Behaviour should not change. The comparisons stay as != in the validator and == in the command check, and the unchecked-set short-circuit stays as it is. The error text still says "The data length must be 10!", which doesn't match 20. That looks like it probably refers to something else, such as bytes, so I'm leaving it alone rather than folding it into this cleanup. A test should confirm three things: a fully filled box passes both checks, a box with one unfilled position fails both, and an unchecked set with short data does not make IsComandValid false.